Calling Cancel before a download has actually started crashes with a NullReferenceException instead of just stopping. Also, starting a new download run keeps the old total and downloaded byte counts, so progress and size figures from earlier runs pile up. Both should behave cleanly.

Right now Cancel sets finished and then calls this.fileDownloader.CancelDownload() unconditionally. Before StartDownLoader has created the downloader, that field is null, so Cancel throws. The existing comment even says so. I only need a null-conditional call there. Setting finished is already enough to stop a run that hasn't begun, because the download path checks Finished after SetTotalSize and returns. I'll reword the comment to say that only the flag is set in that case.

The counters are the second problem. Reset only clears finished, so totalbytes and downloadedbytes carry over, and SetTotalSize keeps adding to the total. Reset is the natural place to clear them next to the flag. Probably only GeneralDownload calls Reset, so the comment above SetTotalSize should say that accurately. I should check the callers to be sure. Tests should cover two things: Cancel with no downloader created does not throw and leaves Finished true, and two runs through GeneralDownload report the same TotalBytes.